The area strain load component enumeration starts at 1, unlike the zero-based numbering the rest of the code expects for list positions and defaults. It should start at 0, while SAP keeps receiving its 1-based component codes so applied strain loads stay correct.

Right now `SAPLoadAreaStrain.Component` pins `Strain11 = 1`, so the enum's integer values match SAP's component codes directly. The SAP call then passes `(int)mComponent` straight into `AreaObj.SetLoadStrain`. The drawback is that `default(Component)` is 0, which names no member. Any code that treats components as zero-based positions, for example picking them from an indexed list, probably needs to subtract 1 and can land on invalid values. I'd rather make the enum plain zero-based and do the SAP-specific offset in the one place that talks to SAP, by adding 1 at the `SetLoadStrain` call. The curvature check compares enum members, not numbers, so the division of curvature values by `scale` is unaffected.

Before doing this I still need to check every other use of `(int)mComponent` and every cast from an integer to `Component`. That includes any saved or serialized form, where older stored values would shift by one. A test should confirm that Strain11 through Strain23 reach SAP as codes 1 through 8, and that only the three curvature components are scaled.